Several enemy scripts carry misspelled member names (such as `_idleTaeget`) and vague local names. Every per-frame calculation also writes `UnityEngine.Time.deltaTime` in full. The reason is that the shared placement base class exposes a property literally called `Time`, which hides Unity's `Time` class in anything that inherits from it. This makes the movement code harder to read, search and extend. I want the spellings corrected, the confusing property given a name that says what it is (a scroll speed), and the enemy code able to use plain `Time.deltaTime`. Gameplay behaviour must stay exactly the same.

In Enemy5 the idle phase moves the enemy vertically toward `_idleTaeget`. The step size is `Idle.x * deltaTime / Idle.y`. When the remaining gap is smaller than one step, the position snaps onto the target. The launch phase moves the enemy left, and when `Transition` flips back to idle it picks the next target. It computes `offset` (one `Idle.x` above the current y) and `minus` (one below). It goes down if `offset` exceeds `MoveArea.Top`, up if `minus` falls below `MoveArea.Bottom`, and otherwise toward the player's height when `MyPlayer` exists. The names `offset` and `minus` hide that these are the upper and lower candidate targets, so I'm renaming them `upperTarget` and `lowerTarget`, and fixing `_idleTaeget` to `_idleTarget`. None of the logic changes. If neither edge is crossed and there is no player, the target still stays as it was.

The `UnityEngine.Time` qualification exists because `PutElementBase` declares `public virtual float Time`. Inside any subclass, and the enemies probably sit under it through `EnemyBase`, a bare `Time` binds to that float, not to Unity's class. That property actually holds the scroll speed read once from `jk` at Initialize. So I'm renaming it `ScrollSpeed` rather than keeping the qualification everywhere. After that, `Time.deltaTime` in Enemy5's idle, launch and `Transition` code resolves to Unity again. `PutElementBase.Scroll` can keep its explicit qualification; it does no harm.

What else has to move with this: every reader of the old `Time` property and of `_idleTaeget` needs a look, especially Enemy13, which derives from Enemy5. `_idleTaeget` is protected with no serialization attribute directly on it, so renaming it probably drops no inspector data. A test should pin down that target selection still goes down at the top edge, up at the bottom edge and toward the player otherwise. It should also check that the idle step still clamps onto the target without overshooting.